The Harmony patch class for ZNetScene.Awake is misnamed ZNetScene_Awake_Path, a typo for "Patch". Inside it, the first jar's Piece variable is called jar1 while its siblings are jarPiece2 and jarPiece3. Both names make the code harder to read and search. The naming should be fixed and made consistent, with no change in behaviour.

The nested class carrying the HarmonyPatch attribute for ZNetScene's "Awake" is named ZNetScene_Awake_Path. That reads as a typo for "Patch" and clashes with the usual naming for these classes. Harmony finds the target through the attribute, not the class name, so I expect renaming it to ZNetScene_Awake_Patch to change nothing at runtime. I should still search the project for any reference to the old class name, such as a manual patch call or a log string, to be sure nothing else depends on it. Inside the prefix, the Piece taken from jar is called jar1. That name suggests it is the GameObject itself, not its Piece component. The other two are jarPiece2 and jarPiece3, so jarPiece1 matches them and makes clear it is the component.

The local is used in two more places. One is where it gets the workbench CraftingStation found in the hammer's PieceTable. The other is where its m_resources is set from list.ToArray(). Both need the new name, or the code won't compile. I'll rename by hand rather than with a refactoring tool so nothing else in the method is touched. No test is really needed beyond building and confirming in game that the three jars still appear with the same recipes. The first jar should still require the workbench.